The pass-through security handler, used wherever objects are written outside a real file save, is named ImageStack. That name has nothing to do with images or stacks. It derives from PdfNullSecurityHandler and encrypts nothing. Readers of the content-stream writers, the marked-content operators and the document setup keep getting misled. It should be renamed to say what it does, and every place that constructs it should use the new name. Behaviour must not change.

Today every ad-hoc SaveContext is built with a fresh ImageStack. This covers the BDC and DP property-list writers in this graphics class, the text and text-array writers, inline image dictionaries, and the content buffer's object writer. The document also assigns one as its default handler before ConnectPage runs, and again at the start of UpdateBuilder and ResolveDisk before the /Encrypt reference is checked. The class's own summary calls it a pass-through handler that encrypts nothing, but the name suggests an image container. Even a nearby comment talks about a "fresh layout and image stack," which shows the name has already confused readers. I'll rename the class to PassThroughSecurityHandler and keep it a subclass of PdfNullSecurityHandler.

I considered constructing PdfNullSecurityHandler directly at each site and deleting the subclass. I'm not doing that because it would widen the change, and other code may type-check against the subclass, which still needs a look. A plain rename keeps the class internal, keeps its empty body, and keeps its behaviour. Every `new ImageStack()` has to move together: the four call sites here, the operator classes, the text rewriting helpers, the dictionary writer and the security setup paths. Any stale reference would stop the build, so the compiler catches misses. Nothing observable should change, so the existing serialization tests matter most. BDC/DP output should stay byte-identical, and strings written into content streams should stay unencrypted even when the document has an /Encrypt entry.